The action store no longer lines up with the shared enums and types it relies on. The "marked multiple tracks listened" sync code, the stem and single-track list filters, and the in-app message types have all changed in the common code. Saving, loading and filtering must keep working. When a user reads an in-app message, the record should hold both the message and the action they took.

Right now, saving an in-app-message-read action casts `actionToSave.Data` straight to the read-record type and serializes it. The shared model has changed. The action's data is now the bare `InAppMessage`, and the action the user took sits on `ActionInAppMessageRead` as `ActionTaken`. So I build the stored record from those two parts: the message plus the action string, through the two-argument constructor. The cast to `ActionInAppMessageRead` assumes every action with the `InAppMessageRead` code is that subclass. I believe that holds, but I should confirm how these actions are created. The load path for this code still needs a check, to make sure it reads the same shape back.

The rest is renaming to match the shared enums. The save switch and the load switch both move from `SyncMultiMarkListened` to `SyncMultiListened`. They must move together, or a saved batch of listened tracks would not deserialize. The track-list query moves from `MusicFileTypes.Stem`/`Track` to `JustStems`/`JustTracks`. `All` gets no case, so it still loads the whole list with no where clause. The nearby comment still names the old members, but I leave it as it is.

Tests should round-trip each of these:
- an in-app read, keeping both the message and the action taken;
- a multi-listened batch, keeping the full list of tracks;
- the three track-list filters, checking that each returns the right rows.